The upload buttons on this client page ("Altre info veicoli" and "PO") still use the old MudBlazor file-upload button API. Other pages are being moved to the newer MudBlazor version, where checkboxes, switches, lists and autocompletes have changed their APIs. With that version, these upload buttons no longer match what MudFileUpload expects. The page should build against the new MudBlazor again. Clicking either button should still open the browser's file picker, keep the same label, look and accepted files, and pass picked files to the existing handlers.

Right now the page gives each MudFileUpload a ButtonTemplate built by UploadButton. That is a RenderFragment<string> taking the id of the hidden input. Inside, the MudButton is rendered with HtmlTag "label" and a "for" attribute pointing at that id, so clicking the label opens the file picker. In the MudBlazor version the rest of the project is moving to, MudFileUpload uses an ActivatorContent slot instead. That slot is a plain RenderFragment, and the component opens the picker itself when the activator is clicked. So the old template does not fit: there is no input id to bind to, and the label trick is not needed.

My plan is to switch both upload components to ActivatorContent and make UploadButton return a plain RenderFragment. I also drop the HtmlTag and "for" attributes. Keeping a label tied to an id the component no longer hands over would be wrong. Wrapping the button in my own label element would just copy what the component already does. Variant, Color, StartIcon and the label text stay the same. The existing sequence numbers can stay with gaps, because the renderer only needs them to be consistent. The FilesChanged callbacks still take a single IBrowserFile, and MaximumFileCount and Accept are left alone.

Other components are being updated in the same way, for example Checked becoming Value, the generic MudList, and the SearchFunc with a cancellation token. Any other page that uses ButtonTemplate probably needs the same treatment, and I still need to check for those. A test should show that clicking each button opens the picker and that the chosen file reaches OtherVehicleInfoUploadFile or PO_UploadFile.